Disposing a single communication dialog currently wipes the shared list of headless dialogs and resets the polling device, so other live dialogs can no longer be found for their devices. Looking up the headless dialog for a device can also fail when another thread changes that list. Each dialog's teardown should leave other dialogs alone, and the lookup should be reliable under concurrent use.

The teardown block unhooks `stopTimer_Elapsed` and clears per-instance state such as `_dev`, `cmdSeq` and `_sync`. It also calls `_headlessDlgs?.Clear()` and sets `PollingDevice = null`. `_headlessDlgs` is shared, because the static `GetHeadlessDialogWith` reads it. So tearing down one dialog erases every registration, and a later `GetHeadlessDialogWith(dev)` returns null for dialogs that are still alive. `PollingDevice` is probably shared state of the same kind. I am dropping both lines so that teardown touches only the instance's own fields. Removing just this dialog's entry from the list is likely handled wherever entries are unregistered; that code still needs a check so no stale dialog is left behind.

`GetHeadlessDialogWith` walks `_headlessDlgs` with no synchronization. If another thread adds or removes an entry during the loop, the enumeration can throw. I am wrapping the loop in `lock (typeof(CommunicationDialog))`. That only helps if every add and remove on the list takes the same lock, so I need to verify those sites. Tests should check two things. Disposing one dialog must leave another dialog's lookup working. Lookups running alongside adds and removes on other threads must not throw.